The drive-flow tests leave several user-visible details unchecked, and some of them set up data in ways the application never does. Nothing confirms that the flow detail view shows who created the flow. Nothing confirms that pending-flow notifications carry the customer's name. Reminders for a flow that has never been edited are untested. Approvals and linked applications are written straight into the database instead of going through the service. I want these paths covered through the normal create and modify calls, so that regressions in what users see in views, notifications and reminders get caught.

The fixture's CreateFlow helper builds a CreateDriveFlowHeaderVM with a module, a reference, a description and one detail step, passes one attachment alongside it, and nothing else. ApplicationFlow calls it and then opens a repository to attach a new MasterApplication through the header's Application navigation. So the link to an application is never made the way a real caller makes it. I'll give CreateFlow an optional application id and pass it as MasterApplicationId. ApplicationFlow can then add the MasterApplication first and hand its id in. It still bumps ModifiedDate afterwards, because that is what its callers depend on. A named optional argument keeps every existing call site unchanged.

The approval test is the worst shortcut. It inserts a DriveFlowDetail row by hand with ApprovalEvent.Approved and IsClosed set, which skips whatever bookkeeping the service does when a step is forwarded. I'll build the approval with the existing Forward helper, set ApprovalEvent on its first detail, and send it through Modify. That needs the edit view from GetDataById with the editing flag set to true, the same way the UI locks a record before it saves. After that, ChangeApprovalStatus works on state the service produced itself. If those assertions behave differently, that tells me the hand-written row never matched reality.

On the read side, the GetDataById test already compares document number, branch, sub-department and status as a tuple. I'll add the creator's name, "Asha", to that tuple and compare it with CreatedUserName, so the view has to resolve the creating user. For pending notifications, I'll load the open header in a fresh context, give it a Customer named "Acme", and save. Then the single pending item must report CustomerName as well. This relies on the MasterCustomer property being Name, which matches how the report tests build customers. The header's Customer navigation has to exist for this to compile, so I need to check the entity.

The reminder test covers only a flow whose ModifiedDate was pushed back three days. I'll add a second flow, sent to "Meena", that nobody modifies after creation, and give it an active reminder that is due today. Its modified date is probably unset, so the day count could fail, or the flow could be filtered out without anyone noticing. The expectation I want is that it still produces exactly one notification, with WaitingFor "Meena" and WaitingNumberOfDays 0. I'll keep the notifications from a single call in a local, so both flows are checked against the same run. The later call, which must no longer contain the first flow, stays as it is.

The edge cases are a missing modified date, a missing customer, and calling Modify on a flow that isn't locked. The last one is why I pass the freshly loaded edit view rather than building one by hand. I'll use Assert.Single with a predicate, because other tests share the database and may leave their own reminders or flows behind.

Some of these assertions may fail against the current services. CreatedUserName, CustomerName and the zero-day reminder may not be filled in yet. If so, the service and view-model code has to change with them, and I still need to look at what SendFlowReminderNotification and PendingFlowForNotification do today. The tests should pin down exact values as tuples, so that a wrong name or a wrong day count fails with a readable difference.